The SpeechLib interop declarations mark hidden members and class attributes with bare numeric casts like (short)64, which hides their meaning. Readers cannot tell at a glance that a member is hidden. The attributes should use the named framework enum values so the intent is readable, with no change in behavior.

GetDataKey carries DispId(4) and TypeLibFunc((short)64). The short constructor of TypeLibFuncAttribute takes the raw flag bits, and 64 (0x40) is the FHidden bit of TypeLibFuncFlags. Using TypeLibFuncFlags.FHidden gives the same stored value and says what it means. The same pattern repeats across the SpeechLib wrappers: SetId, Remove and the storage/UI members, SetState in the audio classes, and the property getters and setters on SpInprocRecognizerClass. The class-level attributes follow it too: TypeLibType((short)2) is TypeLibTypeFlags.FCanCreate and ClassInterface((short)0) is ClassInterfaceType.None.

I am not adding my own constants or a helper, since the framework enums already exist. I also leave each attribute's order and its spelling style (short name, fully qualified, or global::) as it is in each file, so no other line changes. The one thing to check is that every replaced number maps to exactly one flag. Any combined value would need OR'd flags, and a quick search for leftover numeric casts would show whether that comes up. A test could use reflection to check that GetDataKey's TypeLibFuncAttribute.Value is still 64.